When the runner object has been destroyed while a hang glider obstacle is still on screen, the glider does not deactivate itself as expected. It should leave the scene cleanly when there is no runner, rather than break during its update.

In HangGliderMovement's update, the glider moves left each frame. While alreadyGaveRunnerDirectionHint is false, it then checks its position against the runner to decide whether to fire the direction hint. That check probably reads GlobalPointer.runnerObject's position. Once the runner is destroyed, that reference is a dead Unity object, and touching its transform throws. An exception there aborts the rest of the update, so whatever later in that update would despawn or deactivate the glider likely never runs. I'll guard the hint block so it runs only when GlobalPointer.runnerObject is truthy, using Unity's overloaded null test, which also catches destroyed objects. I prefer that to handling it elsewhere, because the hint is the only part that needs the runner.

The deactivation path itself still needs a look to confirm it does not also depend on the runner. For the test, I'll start play and spawn obstacles[4]'s prefab from the obstacle spawn pool at x=30. Then I destroy the runner, wait 0.1 seconds, and assert the glider's gameObject is no longer active.